A scan's folder entries forget whether the scan was case-sensitive. The setting takes effect during the run, but it is never copied from the folder stats into the stored entry. It is not written to the history text, not read back, and not carried across clones or assignments. When a saved run is reopened, nothing says how names were compared. The entry should keep the case-sensitivity of its scan through every copy and through saving and loading. History files written before this must still load, and for them the flag should read as not sensitive.

The class copies its fields from the folder stats in the constructor. It serialises them into a comma text of 15 fields, with a GUID placeholder for the nullable drive sizes. The parser returns early, leaving the instance unchanged, when the field count is anything but 15. Clone and the assign method copy the same fields. CaseSensitive is missing from all of these, so the value the scan ran with is lost as soon as the entry is built or saved.

I add CaseSensitive at each of these points. It goes last in the comma text as a sixteenth field, written with the invariant culture. Putting it at the end keeps every existing index unchanged, so the current parsing of fields 0 through 14 stays as it is. The count check then accepts both 15 and 16 fields. The value is read only when a sixteenth field exists, so old lines give false. I could have bumped the format and rejected old lines, but that would quietly drop every history entry saved so far, and the early return would hide the loss. Reading a missing flag as false matches what those runs most likely used.

Whatever feeds folderStats.CaseSensitive, and any other reader of this comma text, still needs a look so that a sixteen-field line is not rejected elsewhere. Tests should pin down three things. A round trip through the text keeps true and false. A fifteen-field line loads with every other field intact and CaseSensitive false. A line with any other count, such as 14 or 17, still leaves the instance untouched. Clone and assign should each carry the flag.